The root canvas group list this component stores still holds every entry it was handed, including null slots and the groups the setup loop deliberately passes over (probably those owned by nested GUI trees). Later code that walks the list can then hit nulls or act on another tree's groups. It should hold only the groups this tree actually owns.

Right now the setup loop walks `groups`, skips null entries, and treats only the final else branch as this tree's own group, the branch where it also checks for `mainCanvasGroup` and sets `canvasGroupFoundInList`. After the loop it throws if the root group was never found, but then assigns the original `groups` array to `m_rootCanvasGroups` unchanged. So the stored array still has nulls and whatever the other branches passed over, even though the loop has already decided those don't belong here. Anything that later iterates `m_rootCanvasGroups` inherits that junk.

I'll collect the groups that reach the else branch into a list sized to `groups.Length`, then replace `groups` with that list as an array just before the existing assignment. Filtering inside the loop keeps the "is this mine" decision in one place rather than repeating it in every consumer. The root-group check stays before the reassignment, and it still runs on the loop's results. A test should pass an array with a null, a group the loop skips and the root group, then check that the stored array holds only the owned groups in their original order.